The orthogonal line tool still relies on the older tool category and attribute naming. Other tools are moving to the current names, and this tool should follow. Without that, the plugins no longer agree on the names they use. The tool should stay grouped with the line tools, and new lines should still take the user's line style.

The tool reports its category as ToolCategory.Line. In OnSetPoint it builds the LineShape through mTool.GetNewShape, taking a new shape on ButtonAction.Down, and it passes CadAttributeType.LineStyle to ApplyAttributes. The other tools are being moved to the uppercase category values (LINE, CIRCLE) and to the PreCad.Shape.Style.ShapeAttribute constants, such as ATTR_LINE_STYLE. The old identifiers probably no longer match what the plugin host exposes, so this file has to change along with them.

I'll switch the category to ToolCategory.LINE and the attribute to ShapeAttribute.ATTR_LINE_STYLE. I'll write the attribute with its full namespace, as the oval and half-circle tools do, so no using directive has to be added. Some tools also pass arrow styles, but a plain orthogonal line only needed its line style before. So I keep a single attribute, and behaviour stays the same. Nothing else in OnSetPoint needs to change: the points that follow the cursor during the first drag work as they do now. A test should check that the tool shows up under the line category and that a new line takes the current line style.